The method that builds invoice lines from a reservation's nightly periods uses local names that say nothing about what they hold. Examples are fiyatkonum24 for the night's price location, period11 and period22 for the KB and KPP package discounts, ozette24 for the grouped posting summaries, spr238 for the running summary number, and okname239 for the department code. Anyone reading or changing this billing code has to work out each variable's meaning from how it is used. The locals should have descriptive names so the logic is easier to follow. Behaviour must stay exactly as it is.

The method looks up the price location for the current night with fiyatKonums.FirstOrDefault on gece.FiyatKonumId and stores it as fiyatkonum24. It uses that value in two places. One is the reference filter, which compares lkpref.EditValue with OnbReferansId. The other is every call to SatirBilgiEkle: in the extra-period loop, in the fallback branch for a fixed price or a package discount, and in the two room-period branches further down. Elsewhere, inside the bavelmi blocks, it finds the discount row for the current reservation and period whose paketIndirimSekli is Kb or Kpp and adds tutgx1 or tutgx to its tutar. Those rows are held in period11 and period22. The fallback branch groups the postings by DovizId and DepkodId into ozette24. It counts through the groups with spr238 and reads each group's department into okname239 to check KonaklamaVergisi.

The problem is readability. The numeric suffixes carry no meaning. Names like period11 even suggest a period number when the variable actually holds a discount row. A maintainer touching the accommodation-tax branch or the package-discount accumulation has to trace each name back to where it is assigned. I want names that say what each variable holds: fiyatKonum, kbIndirim, kppIndirim, ozetler, ozetSira and ozetDepkod. They follow the Turkish naming already used in the file, so the new names read consistently with their neighbours.

I am choosing a pure rename over a restructuring. The code invites larger cleanups. The three nearly identical SatirBilgiEkle calls in the fallback branch differ only in whether kvOran is set. The Kb and Kpp discount lookups are also near duplicates. Merging either pair would change the shape of the control flow and raise the risk of altering billing output. The goal here is clarity at zero behavioural risk. I am also leaving CinCoutBirlestir24 and the single-letter-ish names like tutgx and mmm alone for now. Renaming them belongs with a deeper look at what they compute.

The edge cases are mainly about not changing semantics by accident. fiyatKonum can still be null if no price location matches. The reference-filter dereference keeps exactly the same guard as before, so the null case behaves as it did. ozetSira must still be incremented before it is used, so the per values stay 1-based across the groups, in the same order as before. The three uses of the counter in the Periyot initialisers all have to switch names together. The KonaklamaVergisi check must still read the department fetched for the same oz.DepartmanId.

Other code: these are all method locals, so nothing outside the method refers to them. I still need to check that no other local in the same method, or an enclosing lambda, already uses one of the new names, because C# would reject the shadowing. fiyatKonum sits right next to the fiyatKonums collection. Those are distinct identifiers, but easy to confuse, which is worth a glance during review. Every reference to the old names must be replaced, and the compiler will catch any I miss.

For testing, the existing invoice-line generation should give identical output before and after. A useful check runs a reservation through the fixed-price fallback with several currency and department groups, including one department with accommodation tax. The test should confirm that the per sequence, kvOran, the rate and the per-night amounts are unchanged. Another case should cover a package discount with bavelmi true, to confirm that the Kb and Kpp tutar accumulations still land on the right rows.